Several test classes built on Scene each keep their own copy of the helper that makes a SpawnPool filled with blank, inactive placeholder prefabs. The copies drift apart in form. Scene tests should share one way to build such pools, so the pools stay consistent and new tests don't copy it again.

Issue9Tests has private static Pool and Prefab helpers. Pool builds a SpawnPool and adds an inactive GameObject for each name, keyed by that name in pool.prefabs. GameFlowTests has its own Pool that does the same work inline. The behaviour matches, but there are two copies to keep in step. Because both classes derive from Scene, I am moving Pool and Prefab into Scene as protected static methods beside Build and Frames. I'm keeping Prefab as a separate method because it returns the GameObject, and a test may want to register one more placeholder on an existing pool. Then I delete both local copies.

Issue9Tests' Spawn and Spawned helpers stay local, since they are specific to that suite. The calls to Pool(...) in both test classes keep the same signature, so they should resolve to the inherited method with no edits. The existing tests are the check here: they should behave the same. The one thing to confirm is that no other Scene subclass still declares its own Pool or Prefab that would hide the new ones.